The canvas event-handler delegates are declared in a shared file, and the reparent handler types its old parent as `IGroup`, while related canvas code uses `ICanvasObjectGroup`. Each delegate should be declared exactly once, with group parameters typed consistently, so subscribers compile against one clear signature.

This file currently declares `CanvasObjectUpdateHandler` and `CanvasObjectReparentedHandler` among other delegates. The reparent handler takes `IGroup oldParent`, which does not match how neighbouring code describes groups: `CanvasObjectMovedHandler` already uses `ICanvasObjectGroup` for the same kind of parameter. I'm giving each of these two delegates its own file in `zaldaNia.Canvas`. That also means dropping them here, or the namespace would hold two declarations of each. The update handler keeps its signature. The reparent handler switches its old-parent parameter to `ICanvasObjectGroup`. I could just edit the type in place, but one delegate per file matches how the added and changed handlers are being split out.

The `ICanvasObject` parameters and the order of parameters stay the same. Any subscriber or raiser of the reparent event that relies on `IGroup` probably needs updating, and I still need to check each of them. The remaining delegates in this file, such as `CanvasObjectAddedHandler` with its `IGroup` parent, also need a look for clashes. A build of the whole solution should confirm there is a single definition of each delegate. A test should pin down that a reparent subscriber receives the previous `ICanvasObjectGroup` parent and the previous predecessor.